The native interop declarations in Module1 cannot be bound at run time. Most give an empty library name and an empty entry point, and a few give no library at all, relying only on an unmanaged method-implementation flag. Any call to the string helpers, CRT routines, C++ exception helpers, allocation functions or the others fails instead of reaching native code. Every extern should resolve by its own name from one named native library, with cdecl calling kept. An unused declaration with no way to bind can go, and the loader-disabled check should read the current state field.

Right now most externs in Module1 carry a DllImport whose library string and EntryPoint are both empty, plus a MethodImpl marked Unmanaged. A smaller group, including NativeSizedRelease, _vscwprintf, _vsnwprintf, @new, delete, _getFiberPtrId and __security_init_cookie, has no DllImport at all, only MethodImpl with Unmanaged and PreserveSig. Neither shape gives the runtime a module to load or a symbol to find. The empty EntryPoint is worse than leaving it out, because it overrides the default of using the method name and asks for a symbol with no name. So the first call into any of these functions fails.

My fix is to give every declaration the same library name, "Module1Native", keep CallingConvention.Cdecl, and drop EntryPoint so the export is looked up by the C# method name. NStrGetLength, memmove, wcstod, _wcsicmp and the rest already match their native names, so this is enough. I also drop the MethodImpl(Unmanaged) attribute everywhere. With a real DllImport it adds nothing, and leaving it invites the same confusion again. SuppressUnmanagedCodeSecurity stays as it is, and so do the parameter and return types.

I keep SetLastError = true where it is already set. The declarations that had only MethodImpl with PreserveSig never asked for last-error capture, so they get a plain DllImport with just the calling convention. That keeps each group's error behaviour as close to what was written as I can. One name still needs a look: @new and delete have no EntryPoint, so they bind to the exports "new" and "delete". The native library has to export those names, or those two need an explicit EntryPoint. I will check the library's exports rather than assume. The same goes for EncodePointer just above this block, which I am leaving alone.

_com_issue_error is one of the externs that had neither a library nor SetLastError. I remove it rather than bind it. Nothing in this part of the file calls it, though I still need to search the project for callers before deleting it. Giving it a DllImport would just add one more symbol the native library must export for no reason.

Separately, IsLoaderDisabled returns LoaderDisabledState. It should return LoaderDisabled, which is probably the field the rest of the loader code now sets. I need to confirm that LoaderDisabled exists and holds the same meaning. I also need to check whether LoaderDisabledState is still written anywhere, because if it is, the two could drift and the check would go stale.

For tests, the useful thing to pin down is the binding. Reflection over Module1's extern methods should show that each has a DllImport naming "Module1Native" with Cdecl, and that no EntryPoint is an empty string. A smoke test should call a couple of cheap functions through the native library, such as NStrAlloc followed by NStrGetLength and NStrFree, or iswspace on a space character. That proves resolution actually happens. For the loader flag, a test should set the disabled state through the usual path and assert that IsLoaderDisabled reports true, then reset it and assert false.